Changing the color attribute name, the scalar attribute name, or the color function on the visualization processor does not take effect in the output. The processor keeps returning its previously computed grid, so the new settings are never reflected. Any of these setting changes should produce freshly computed output.

The processor keeps its result in outputGrid and probably hands that cached grid back whenever it is already set. SetColorAttrName and SetScalarAttrName update colorAttrDefault or scalarAttrDefault and, when not default, the stored name. The colorFunction setter records the value and switches to the matching implementation. None of the three clears outputGrid. So after a setting changes, a consumer still gets a grid built from the old attribute or function. That cache is the stale state, and the setters are the natural place to invalidate it.

I will set outputGrid to null in all three. This does not depend on whether the value actually differs, and in the name setters it also happens when isDefault is true. An occasional needless recompute is cheaper than tracking equality. Clearing it early in each setter is fine, because nothing in between reads it. I still need to check that the getter rebuilds outputGrid lazily when it is null and does not throw. I also need to check whether other configuration setters in the file need the same treatment. A test should request output, change each setting in turn, request output again, and assert that the result reflects the new attribute or function.